The game's debug menu, the immediate-GUI one that opens on a three-finger touch, cannot be reached from the scripted test host. The host today only taps and types into UI objects. Tests need to open that menu and switch its toggles, such as No Damage under RPG → Debug Flag. They also need to confirm that the flag actually keeps the hunters alive through a quest's battle.

The command reader today knows only tap, type, wait and screen. A tap goes straight to an object by name, and the screen text lists buttons, toggles and labels of UI components. The engine's immediate GUI, drawn in OnGUI with GUILayout buttons per display title, never appears there and cannot be tapped. So I'm adding a touch command with a finger count. tap and type get a first try at the immediate GUI by its button or toggle text, and because labels like "Debug Flag" or "No Damage" contain spaces, the whole rest of a tap's line is matched rather than words[1]. Only if the GUI takes nothing does the tap fall back to the named object. The screen gets a gui line listing the GUI texts when there are any, so an empty menu leaves no trace.

The test opens the menu with three fingers inside the quest setup and checks the top-level entries. It walks RPG, Debug Flag, No Damage and expects No Damage=True. It touches three again and asserts no gui line remains. After playing and running 700 frames, it checks we're still in BattleScene with no cancelButton, meaning no continue dialog came up.